Several P/Invoke declarations in the native binding layer have parameter names that don't match what the parameters are. The last argument of cvStartFindContours is called maxNegX, but it is the contour offset. The third argument of cvFindDominantPoints is called header_size, but it carries the dominant-point method. A few other entries have generic argN names. Managed wrappers that pass these as named arguments read wrongly, and one doc comment even repeats the misleading name. The native parameters should have accurate names so that the wrappers and their documentation say what is actually being passed.

Right now the managed wrappers call Native.cvStartFindContours with named arguments, and the final one is written as maxNegX: offset. The value itself is correct, since the wrapper's own CvPoint offset goes into the last slot. The name on the native side is just wrong. Every overload that builds a ManagedContourScanner this way reads as if it were passing some kind of maximum negative X coordinate, and that misleads anyone reading the call. cvFindDominantPoints has the same problem. Its wrappers pass the FindDominantMethod value as header_size: (int)method or header_size: _method. The doc comment on FindDominantPoints goes further and says the method "is passed in the native header_size slot", which writes the bad name down as if it were real behaviour.

The cause lies in the extern declarations, not in the wrappers. Those declarations name the sixth parameter of cvStartFindContours maxNegX and the third parameter of cvFindDominantPoints header_size. So I'm renaming them at the source, to offset and method, in both DllImport files. While I'm in those files I'm also fixing the other generic names: arg0 becomes preset in cvCreateStereoBMState, and arg4 becomes attributes in cvStartWriteStruct. I considered switching the wrappers to positional arguments to get rid of the odd names. That would throw away the self-documenting style the wrappers use everywhere else, and it would leave the bad names in place for any other caller. Renaming the parameters costs nothing at the ABI level: P/Invoke marshals by position and type, so the names never reach native code.

The catch is that C# named arguments bind at compile time. Once the extern parameter is renamed, every call site that still says maxNegX: or header_size: for these functions stops compiling. So each of those named arguments in this file has to change with it. That means the four cvStartFindContours overloads and the six cvFindDominantPoints overloads. Their types and values stay the same. I'll also reword the FindDominantPoints summary to say the method is passed as the native method, and keep the note that all four parameters are zero. Other files may call these externs with the old names. Those still need a search, and the compiler will flag any I miss. cvStartFindContours lives in a different DllImport file from cvFindDominantPoints, so both declaration sites have to change.

There is one edge case to watch. cvStartFindContours also has a real header_size parameter, and those calls keep passing header_size: header_size. I must not rename that one by accident. Only the trailing point parameter changes. For cvFindDominantPoints, header_size really was the method slot, so renaming the whole parameter is correct.

Since nothing changes at runtime, a test should pin down equivalence, not new behaviour. After the rename, a contour scan with a non-zero offset should shift the points by that offset, exactly as before. A FindDominantPoints call with the default method should return the same sequence as before. A build that compiles cleanly is the main check that no call site was left with a stale name.